When subscribers to the screener timeframe overlay are updated or removed at the same time from different threads, the live kline and trade subscriptions can end up out of step with the set that was actually requested. A stale union can be applied after a newer one, leaving streams subscribed that nobody wants or dropping ones that are still needed. The active subscriptions should always settle on the most recently computed union of all subscribers' timeframes, however concurrent the update and remove calls are, without blocking union computation while streams are started or stopped.

Right now UpdateSubscriber and RemoveSubscriber work out the new union while holding `gate`. Each one also captures the previous `latestUnion` as `oldUnion` and stores the new `FinalUnion` into `latestUnion`. After leaving the lock, it calls ApplyUnionChange(oldUnion, newUnion). That call is where the diff turns into real subscription changes, probably through `klineServices` and `tradeAggregatorBindings`.

The diff pairs are correct at the moment they are captured, but nothing orders the apply calls. Say thread A computes U0→U1 and thread B then computes U1→U2. If B applies first and A applies second, the last diff applied is U0→U1. The live state is left at U1 while `latestUnion` says U2. Two applies can also run at the same moment and interleave.

One option is to call ApplyUnionChange inside `gate`. I would rather not. Starting and stopping streams is probably slow and may call back into code that needs `gate`, so that path risks stalls or deadlock. Instead I will add a separate `applyGate` and an `appliedUnion` field that records what has really been pushed to the streams. Under `applyGate`, a caller applies only when its union is still the current `latestUnion`, which I check by reference with Volatile.Read. It diffs from `appliedUnion` rather than from a captured old set, then records its union as applied. A caller holding a stale union simply skips, because the thread that produced the newer union will apply the diff from whatever was applied last.

Both orderings come out right. If the stale thread gets `applyGate` first, it finds it is no longer current and does nothing, and the newer thread then applies U0→U2. If the newer thread goes first, the stale one finds it is no longer current and does nothing. Since `appliedUnion` replaces the captured `oldUnion`, that local goes away in both methods. The logging in UpdateSubscriber stays as it is. I still need to check whether Dispose, or any other place that tears down subscriptions, should read or reset `appliedUnion` rather than `latestUnion`.

A test should fire many concurrent update and remove calls with different timeframe sets. It should then assert that the active kline and trade subscriptions match the final union exactly, with no leftover or missing streams. A second test should force the stale thread to reach the apply step last and check that it leaves the state alone.